Under Mono, clicking a field quickly right after clicking the same spot on another control leaves the focus where it was. Typing then goes to the wrong field. A click like that should move the focus to the clicked control, the same as any other click, in every window of the program.

FormBase is the base for the program's windows. Right now it does nothing about focus on mouse input, so it relies on the default click handling. Under Mono, if a click lands at the same spot as the click before it, within the double-click time, Mono treats it as a double-click even when the two clicks hit different controls. That second click arrives as WM_LBUTTONDBLCLK (0x203), and a double-click does not select the control the way a plain click does. I could patch each field's MouseDown or DoubleClick handler, but that would miss controls and windows. Instead I'll register one application-wide IMessageFilter from FormBase's static constructor. It is added only once, and it covers every window because all of them derive from FormBase.

The filter resolves the control with Control.FromHandle. It selects that control only if it is non-null, CanSelect, and does not already contain the focus. It returns false so the message is still delivered normally. A test should show a filtered 0x203 message on another field moving the focus there.